Two problems exist in the output mixer. First, the mixer is always created as a decoding stream, even when the output driver model is not WASAPI. Second, when sources are re-added to the mixer, each one is rewound to the start. Non-WASAPI output should play the mixer directly, and re-added sources should resume from where they were rather than restart.

The mixer is created with BASSFlag.BASS_STREAM_DECODE added to the flags unconditionally. A decoding mixer only makes sense when something else pulls data from it, which is probably the WASAPI output path. For the other driver models the mixer is the channel that plays, so it must not be a decode channel. I will set the decode flag only when OutputConfig.DriverModel is DriverModelType.WASAPI and leave the float and nonstop flags unchanged. I still need to check that every non-WASAPI path actually starts the mixer for playback.

In the loop that re-adds each channel in ch through AddMixerSource, the code calls BASS_ChannelSetPosition(h.Key, 0), which restarts every source. I want the sources to keep their place. I still want a position call, because setting the position probably flushes buffered data before the channel rejoins the mixer. So I will set each channel to its own current position from BASS_ChannelGetPosition instead of dropping the call. A test should check that a re-added source continues from its prior position, and that the decode flag is present only for WASAPI.